Each module builds its backend endpoint paths as inline string literals such as "HaloPay/Status" and "HaloPay/Settings", so they are duplicated across files and easy to mistype or miss when a route changes. The paths should have one shared definition that every module uses.

In this HaloPay service, RefreshStatus and RefreshSettings each pass a hard-coded route string to ApiService.Select. Other modules do the same: HaloPay transactions, Webbit packs and settings, ZephyrClaims, DocLink, MediDrop, HaloText and ChemLink messages. "Webbit/Packs", for example, appears in two separate view models. DocLink has already pulled its route into an internal const in SettingsService, but that only helps inside its own assembly. A per-file constant in each module would repeat that pattern and still leave no single place to look the routes up.

So I'm moving the routes into per-module static classes under a shared MELSAVEL.Common.APICalls namespace. Here that means HaloPayCalls.Status and HaloPayCalls.Settings. The calls themselves do not change: the same Method.Get, the same null-coalescing fallbacks to 0 and to new HaloPaySettings(). Each file needs only the new using directive. A test, or at least a check, should confirm that each constant holds exactly the path it replaces, so no request URL changes.